RpcException error codes are passed as bare integers such as 1, 6, 7, 8, -8 and -15 across the RPC server, client and transports. Readers cannot tell what a code means without looking it up, and the same code is easy to mistype. The codes should be named in one place and used everywhere, with the numeric values unchanged so callers that check them keep working.

In this server-side invoker, a procedure that fails is reported in one of two ways. If the InvocationTargetException has a cause, that cause is wrapped in an RpcException with code 1. Otherwise the failure is logged and rethrown with code 6. The general catch block also uses 6. The meaning of each number lives only in the message text. Other bare numbers are repeated in the Jetty and XMPP transports and in the client and server translation interceptors. Each side has its own set: the server uses positive codes and the client uses negative ones, such as -8 and -15.

I plan to group named codes under RpcException, split into Server and Client sets, instead of one flat list. The split keeps the sign convention in the name rather than in the number. I am replacing 1 with APPLICATION_EXCEPTION and 6 with PROCEDURE_EXECUTION_FAILED. Messages, logging and control flow stay as they are. Every other literal call site has to move the same way. A test should check that each named constant still equals the integer it replaces, because remote peers probably compare raw codes.